The animated texture-path control has picked up layers of defensive handling (visibility guards, alpha clamping, its own cleanup override) that make it harder to read than the rest of the drawing code. It should return to a plain form that draws one path step per refresh and then hides itself.

Right now the constructor only becomes visible when the texture loaded and the path has points. Refresh bails out and hides itself when step runs past path.Count or tex is null, clamps alpha into 0..1 before scaling to 255, and a Release override clears path and drops tex before calling base.Release. The neighbouring message window, photo view, sprite batch and render target are being stripped of similar guards at the same time, so I want this control to match them: visible as soon as it is set up, draw path[step] with alpha taken straight from p.alpha, advance, hide after the last step, and rely on the inherited Release.

This only holds if every caller passes a non-empty path, a texture the collection can find, and alpha values already within 0..1. I still need to check the places that build these paths before relying on that. A test should confirm the control draws exactly path.Count frames and then goes invisible.